The crew screens are not pinned down well enough by the tests. When a player comes back from a battle, the crew is already known before the depot's UI scripts run again, and the bar on the main screen should show that crew at once, not stay empty until the next update. The chooser should start hidden. Closing the recruit result and then the recruit screen should lead back to the crew screen, and closing that should reach the main screen with the bar visible. These flows should be covered so they cannot regress unnoticed.

The tests already cover seats taking and releasing members, and recruiting ten, which ends with twelve entries in MembersDataPool.Pool().sMemberItems. None of them checks the order in which things happen when the roster is known before the main UI lines run, which is what happens after a battle. None of them checks how the close buttons chain back either, or that the chooser starts hidden. I want these behaviours held by tests rather than assumed. If any of them fails, the fix belongs in the scene scripts, not in the tests.

For the ordering case I enter the scene with no arguments and run the Roster with m1 (sprite id 101) first. I wait until sMemberItems is not null, then run MainUI. Then I assert that the Bar's Slot1/mIcon sprite is "Member101". Waiting on the pool rather than on a fixed delay keeps the test deterministic. It also matches the real situation, where the data is already present when the lines execute. The risk is that the bar only fills from an update message and ignores data already in the pool. That is the gap this test exposes.

In the seats test I add one early assert: right after entering with MainUI and Chooser, the Choose path is not activeInHierarchy. For the recruit test I extend the end of it rather than write a new one, since it already reaches the result screen. It taps the result's Back, then RecruitAt/Close, then Main/Close. It then asserts that RecruitAt is not activeSelf and that Bar is activeInHierarchy. I check activeSelf on the recruit root because a parent being hidden would make activeInHierarchy false too and hide the real mistake.